Main menu dialogue 24 never appears. Its condition waits for dialogues 15, 16, 26 and 27 all to be complete. But 15/26 and 16/27 exclude each other, so a player only ever sees one of each pair. Dialogue 24 should show once either dialogue of each pair is done and the player is still short of the final money target.

The condition for 24 in menuDialoguesConditions ANDs together dialogueComplete for 15, 16, 26 and 27, plus the check that GetMoney() is below GetFinalMoneyTarget(). The doc comment on the dictionary says 15/26 and 16/27 exclude each other through their completion flags, so one flag in each pair stays false forever and the conjunction can never hold. I will make each pair an OR and AND the two pairs: 15 or 26, and 16 or 27. I will leave the money comparison as it is. I considered dropping the pair checks and keying only on money, but then 24 could fire before either branch had played. I will also extend the comment so the pairing rule for 24 is written down next to the exclusion rule.

A test should cover each of the four combinations, 15+16, 15+27, 26+16 and 26+27, and check that 24 shows in each. It should also check that 24 stays hidden when only one pair is done, and when money has reached the final target.